In the tender office credits room, an object held by a fixed joint, such as the lamp on the desk, can break loose. When the room comes back into view, the joint is put back with a break force of 20, but it is no longer connected to the body it was attached to before. The lamp ends up pinned to the world or floating free instead of hanging on its desk. A restored joint should link the same two bodies as before, so the room looks the way it did when the player first saw it.

When the room is reactivated and a tracked transform in FixedJointTransforms has lost its FixedJoint, the credits manager adds a new FixedJoint and sets breakForce to 20f. Nothing else is set on it. A fresh FixedJoint with no connectedBody anchors to world space, so the partner relationship is lost. The class keeps the transforms and their initial poses, but it never records which Rigidbody each joint was attached to. Once the joint is destroyed, that information is gone.

The fix is to record each joint's connectedBody before any joint has a chance to break, and to assign it again when the joint is re-created. I'll capture it in OnFirstTimeSceneActivated, after calling base. That is the earliest hook, and at that point the authored joints are still intact. The array is filled by index, in parallel with FixedJointTransforms. An entry that has no FixedJoint at capture time stays null, and a joint restored from a null entry is world-anchored. That probably matches what would have been authored for it. The array doesn't need to be serialized, because it is rebuilt from the live joints on first activation. I could instead store the partners as serialized data filled in the inspector, but that duplicates state the scene already holds and can drift out of sync with it.

The test builds a kinematic desk and a lamp joined to it. It adds a stylus so the manager's dependencies are satisfied, then starts in the credits scene and lets it run. It destroys the lamp's joint, switches to the fakedroid scene and back, and waits again. It then asserts that the re-created joint's connectedBody is the same desk instance. That proves the partner is restored, not just that a joint exists again.